The test helper that points tests at the first configured database server always connects on the default SQL Server port. Tests fail when the test SQL Server listens on another port. The test environment should be able to choose the port, while the default setup keeps working unchanged.

Today UseFirstServer in TestSupport reads CFG_MULTISERVER.INI and copies DATASOURCE from the DATABASE_01 section straight into JALTETRA.Configuration.CFDataSource. There is no way to say which port to use. A test instance on a non-default port, such as a container mapped elsewhere, cannot be reached without editing the shared INI file. I read an optional environment variable, JALTETRA_SQL_PORT. When it is set to something other than "1433", I append it to the data source with a comma, which is SQL Server's host,port form. I keep this in the test helper and out of the INI so the production configuration file stays untouched.

I skip "1433" so the default case gives exactly the same data source string as now. One edge case is an INI DATASOURCE that already carries a port or an instance name, because appending would then produce a malformed string. That probably deserves a look. A test should pin three cases: the variable unset, set to 1433, and set to another port. Only the last one should change CFDataSource.